Several scripts begin with a long packed line of using directives that pull in namespaces and aliases they no longer need, such as struct_AssetBundlePathWithName, GetBundleName and UserAssetBundlePathManager. The headers should import only what each file actually uses, so dependencies are clear and stale references can go away.

This file's first line packs several directives together. It imports struct_AssetBundlePathWithName and Assets.Scripts.Managers.AssetBundleFeature, and it aliases AssetBundlePathManager, GetBundleName (from Beans.AssetBundlePathForEnum) and UserAssetBundlePathManager (from Beans.AssetBundlePathForUser), followed by UnityEngine. I can't confirm whether the rest of the file still relies on those types, so before dropping anything I need to check that the body doesn't use them. Other scripts carry the same packed line, so I'm cleaning them together. The AssetBundleManager file and a few others have similar leftovers, like the Patch namespace and the GUIParamter and MessageHub imports.

I'll keep the AssetBundleFeature import, the AssetBundlePathManager alias and UnityEngine on the first line. I'll drop the struct namespace and the two Beans aliases. I'm trimming that one line rather than splitting it into one directive per line, which keeps the change narrow. A trimmed alias the body still references would fail at compile time. So the real check is a clean compile, plus making sure asset bundle loading behaves the same at runtime.